The My Settings domain service gives users no way to manage their own inbox auto-import rules. The client's settings screen needs to list, add and remove the signed-in user's rules for importing mail into the inbox automatically. The service should expose these operations in a form the client can call, and a test should guard that contract.

Right now MySettingsDomainService offers things like TestMailImap and LCIDToCultureName, but nothing for inbox auto-import rules. The client already has an InboxAutoImportRule entity with Id, ReferenceId, ReferenceType and ResourceId, and the rows live in dbo.InboxAutoImportRules, which the agents' mail import also maps. So I add a server-side entity mapped to that table, with Id as the key and database-generated. Then I add a query, GetInboxAutoImportRules, filtered to ResourceId equal to CurrentUser.UserID, plus insert, update and delete methods, so the RIA description picks them up by convention. On insert, a rule that arrives without a ResourceId gets the current user's id, so a client that leaves it out still ends up with its own rule. Delete attaches the rule and then removes it. Update attaches it against the original from the ChangeSet.

The existing contract test in WorkBook.Tests.Net48 already checks this service's description, so I extend it. I pull the description once and reuse it for the existing LCIDToCultureName check. I also assert that the GetInboxAutoImportRules query's associated type is InboxAutoImportRule, and that the insert and delete submit methods resolve to InsertInboxAutoImportRule and DeleteInboxAutoImportRule by name. Those names are what the client's generated context relies on, and they are what the settings screen actually uses. I also update the comment above the test to mention the rules.